The accounts importer's last-execution timestamp loses its date when stored. Only the hour and minute survive, so reading it back gives that time on today's date. The full date and time need to persist so the value read back is the moment actually recorded.

The setter for the last execution of the accounts importer writes the value under the key "AccountsImporterLastExecution". It calls Insert when Retrieve returns null and Update otherwise. Both branches format with "HH:mm" and the invariant culture, so the date and the seconds are thrown away. The existing comment admits that reading back yields that time on the current date. Any logic comparing against the last run is therefore wrong once a day boundary is crossed.

I'll switch both branches to "yyyy-MM-dd HH:mm:ss" with the invariant culture, and keep the insert and update paths consistent so they never diverge. The getter still needs a look: it has to parse this full format invariantly. It probably also has to tolerate rows already stored as "HH:mm". A test should set a date other than today, read it back, and get the identical date and time to the second.